In the v6 Wareneingang service client, GetRueckstaende, GetWareneingaengeModifiedSince and FindOneByKey are called on the channel without saying which contract version's declaration they mean. Each call should explicitly target the contract version that declares the operation, so the intended service operation is invoked.

Right now each wrapper takes `remoteService` (either a fresh channel or `_remoteService`) and calls the method directly on the v6 contract type. The comment above the `GetRueckstaende` call already says a cast selects the v3 declaration, but no cast is there. The v6 contract probably inherits several older query contracts, and more than one of them may declare these members. That makes an unqualified call ambiguous, or lets it bind to a declaration I did not intend. With WCF, the declaring interface decides which operation the request uses, so this choice matters. I will cast to the declaring interface at each call site: v3 `IWareneingangsServiceQuery` for `GetRueckstaende`, and v1 for `GetWareneingaengeModifiedSince` and `FindOneByKey`. This matches what I am doing in the v8 Wareneingang client and in the Artikel, Geschaeftspartner, ApothekenInfo and Retouren clients.

The casts only succeed if the v6 contract really inherits those versions, so I still need to check that inheritance. The endpoint address stays whatever the channel was created with. A `null` `remoteService` would still throw before reaching the fault handlers; the cast does not change that. A test should check that each wrapper reaches the member of the intended contract version, probably using a fake that implements the v6 contract.